The desktop messenger's source files have piled up unused using directives. Examples are System.Linq, System.Threading.Tasks, Messenger.Desktop.Infrastructure, animation and effects namespaces, and CommunityToolkit.Mvvm.Input where no command is declared. This clutter hides each file's real dependencies and trips analyzer warnings. The imports should list only what each file actually uses.

In this code-behind, the top of the file imports System, System.Collections.Concurrent, System.ComponentModel, System.Linq, System.Runtime.InteropServices, System.Threading.Tasks, System.Windows.Media.Animation, System.Windows.Media.Effects, CommunityToolkit.Mvvm.Input and Messenger.Desktop.Infrastructure. The project probably has implicit usings turned on, which would make System, System.Linq and System.Threading.Tasks redundant. That still needs a check in the project file before I drop them, or the build breaks on Guid, LINQ or Task. The other namespaces look unreferenced in the body, but I need to confirm that. I should look for DllImport attributes, ConcurrentDictionary, INotifyPropertyChanged or PropertyChangedEventArgs, Storyboard, DoubleAnimation and DropShadowEffect, and any RelayCommand use.

I am doing this as a sweep across the view models and windows rather than one file at a time, so that related removals stay consistent. I am not adding global usings. Aliases such as WpfApplication and Brushes in the other files need the same check that nothing refers to them. The only real test is a clean build with no new warnings, plus a quick smoke run, because behaviour should not change.